Loading the map configuration gives wrong values or throws when Windows uses a regional format with a comma as the decimal separator. The offset and size numbers in the config XML use dots. They should read the same on every machine, whatever the user's locale.

Right now the config loader reads the mapOffset x, y and z attributes and the mapSize inches attribute with plain double.Parse. That uses the current thread culture. On a German or French system, for example, a value like "12.5" is misread. The dot may be taken as a group separator, which gives 125, or the parse may fail with a FormatException. So the same XML file behaves differently depending on the machine. The file's number format is fixed, so passing CultureInfo.InvariantCulture to each of the four parses is the right fix. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere.

Integers and negative values still parse as before. I should check whether any other code reads or writes these numbers with the current culture, since a writer would have to match. A test should set a comma-decimal culture such as de-DE, load a config containing "1.5", and assert that X equals 1.5.